The Excel feed and the extract feed run side by side, but stopping the Excel feed should affect only the Excel feed. Today I cannot be sure it does: stopping Excel while extract is running may re-enable extract's delay box or switch off its timer, leaving extract looking stopped while its thread still runs. Stopping Excel should end only the Excel worker and free only the Excel delay box. Extract's controls and timer should stay as they are until extract itself is stopped.

The main form has separate start and stop buttons for extract (cmdstartextract, cmdstopextract, delay box txtdelay, thread thr_e) and for Excel (cmdstartexcel, cmdstopexcel, delay box txtedelay, thread thr_ex). There is also Timer2 and the flags gflag1 and gflag6, which probably tell each worker loop to stop. My guess is that the Excel stop handler resets more than its own state, for example re-enabling txtdelay or disabling Timer2, perhaps copied from the extract stop handler. That would make the two feeds interfere. I still need to read cmdstopexcel to confirm which of these it touches, and fix it so it changes only Excel state.

The fix belongs in the stop handler: it should set the Excel stop flag, let thr_ex finish and re-enable txtedelay, and leave txtdelay and Timer2 alone. Sharing one teardown routine between the two feeds is what probably causes the coupling, so each feed should keep its own.

For the test, I build a real .xls with NPOI that holds a Quotes sheet with GOLD-F, 100.5 and 1.5 in row 2. I add an excelsetting row that points at it and an excelitems row that maps GOLD to GLD. I start extract first, then Excel, and check that txtedelay is disabled. Then I wait for scriptinfo to show GLD 100.5 1.5, which proves the feed really read the sheet. After I stop Excel, thr_ex must join within 3000 ms and txtedelay must be enabled again, while txtdelay stays disabled and Timer2 stays enabled. I then stop extract and join thr_e. In the Finally block I set gflag6 and gflag1 to True so no worker outlives the test.